The interpolation code in the IRwin models is hard to read. The parameter of the `Interpolate` helper is called `num`, which says little about what it holds, and the increment calculations wrap it in redundant parentheses. The counter for points before the current one is misspelled as "Predecing". The call site stores the interpolated coordinate in a variable named `tmp`. I want these names made clear and correctly spelled, with the doc comment kept in step with them. Behaviour must not change at all. This is a readability cleanup so the geo-coordinate fallback logic is easier to follow and maintain.

Today `Interpolate` takes two lat/long tuples and an int `num`. It divides each coordinate delta by `num + 1` and returns `num` points strictly between the endpoints. The doc comment describes it in terms of `num`. The caller walks backwards from `index` to find the previous point with a fix, counting skipped points in `numPointsPredecing`. Presumably it walks forwards the same way for `numPointsFollowing`. When both fixes exist, it asks for `numPointsPredecing + numPointsFollowing + 1` interpolated points and takes the one at index `numPointsPredecing`. The result goes into `tmp`, and `tmp` feeds a `PointLatLng`. The logic is fine. The problem is purely naming: `num` is vague, "Predecing" is a typo, and `tmp` hides what the value is.

I'm going to rename `num` to `count`, since it is literally how many points come back. I'll update the summary text and example to match, and drop the doubled parentheses in `(count + 1)`. The counter becomes `numPointsPreceding`, which pairs naturally with `numPointsFollowing`. `tmp` becomes `interpolated`. I'm not touching the arithmetic, the loop bounds (`i` from 1 through `count` inclusive), or the indexing. A bigger refactor, such as swapping the tuples for `PointLatLng` or returning a single point instead of a list, is tempting. But that would change the method's contract and widen the scope beyond a rename.

Every use of the misspelled counter has to change together: the declaration, the increment in the backward loop, and both appearances in the interpolation call. A leftover would simply fail to compile, so the compiler is a sufficient guard. `Interpolate` is private, so no callers outside this class need a look. A test is mostly about confirming nothing moved. It should check that interpolating 0 to 10 with count 4 yields 2, 4, 6, 8, and that a point with one unfixed neighbour on each side lands at the midpoint between the surrounding fixes.